Starting a card compose without enough coins or gems throws a null reference whenever no video-gift window exists, for example in tests or scenes without it. The shortage should still be reported, and the compose screen should not crash.

In CardCompose, when the player lacks the compose cost, whether coins for cost ID 0 or gems for cost ID 1, the code raises NotificationManager.RaiseItemLack. Then it subscribes UpdatePlayerMoney to UIVideoGift.Instance.backCall, so the labels refresh once the gift pays out. That subscription assumes UIVideoGift.Instance is set. It is null when no gift window is loaded, and the test base now resets it to null before each test, so the shortage branch throws. The throw skips whatever runs after it in the handler.

I want the smallest fix: guard each subscription with a null check on the instance. The shortage notification still fires. Without a gift window there is nothing to pay out, so there is nothing to refresh. Creating the gift window on demand seems wrong for a label refresh. Both the coin branch and the gem branch need the same guard. A test should open compose with too few coins and too few gems and check that no exception is logged and the balances stay the same.